Three test classes each define their own private helper that finds a GameObject by name and clicks its UI Button. The copies are identical and drift-prone. The tests should share one helper so clicking a named button works the same way in every test.

Right now CatchTests has a private Choose(string) and both PlayerTests and TournamentTests have a private Click(string). Each one does GameObject.Find(name), gets the UnityEngine.UI.Button component and passes it to EngineHost.Click. They are the same logic under two names, and the next test class that needs it would probably copy it again. TestGame is already a static helper the tests call, for example TestGame.RegisterScenes, so a public static Click(string name) there fits. Putting it on EngineHost would also be possible, but EngineHost takes a Button, and the name-lookup convenience belongs with the test helpers.

The shared version uses the fully qualified UnityEngine.UI.Button, so CatchTests no longer needs its UnityEngine.UI using directive once Choose is gone. Every call site switches to TestGame.Click, which keeps the same button names. Behavior does not change: a missing object still fails with a null reference, the same as before. The existing flows in these tests (sell, aquarium, museum, check-in, fishing crew, back) already exercise the helper, so I don't need a new test.